Bracket tournament rounds are not played against the user each round drew. The home side is a stock playoff roster for a division rank that only carries the drawn opponent's name and uniform. Each round should be played against the drawn user's own team and roster.

Today the bracket tournament start picks a rank from the tournament config, or falls back to the user's own division rank. It builds the home team from `PlayoffRosters` for that rank and then only copies in `roundData.OpponentName` and the uniform. The drawn user's roster, gameplan and ID never reach the game. The prime event path already builds a `UserData` from the drawn `UserDataForTournament` inline and uses the `UserData`-based new-game path. I'll move that copy into a method on `UserDataForTournament` and have both paths go through it, so the tournament round uses `roundData.Opponent`.

While there, I'll stop building a fresh game by hand in several places. The rematch code in `GameplayManager` and `CreateGame` in `GameActions` each set matchup, teams, `iQuarter = 1`, turn, resume state and expiry themselves. ShellManager has its own builder taking `TeamData`. I'll put one factory on `GameData` that also resets the scoreboard for the first quarter. The rematch, blitz and `TeamData` callers then use it. The blitz caller still overrides the turn and expiry afterward, which it can keep doing. A call to `ResetForBeginningOfQuarter` versus only setting `iQuarter` probably makes no difference for a fresh scoreboard, but I should confirm that. The test should start a Rookie tournament with a second signed-in user and play round 0. It should assert that the home team's `UserID` and roster XML match that user and differ from the rank-1 playoff roster, with no engine exceptions.